When the query for devices under a given device fails on the worker thread, the exception is rethrown on the UI thread with nothing to catch it, and the progress bar stays open. The failure should be logged, shown to the user, and the progress bar closed.

Right now the completion lambda takes the delegate from ar.AsyncState and calls EndInvoke on the UI thread. EndInvoke rethrows whatever _lekerdezes threw on the worker thread. There is no catch around it, so the exception escapes on the UI thread and the progress bar is never closed. The existing comment already says as much. The lambda's own argument o is cast to result but goes unused; ar comes from the closure, and I leave that as it is.

I am wrapping the cast and EndInvoke in a try/catch. In the catch I call Program.CloseProgressBar and then Program.LogExceptionAndMessageBox, passing "LekerdezesCallbackMethod" and a Hungarian message about the failed lookup of child devices. I catch here rather than inside _lekerdezes because EndInvoke is where the exception actually surfaces, and this way any failure from the query is covered. On the success path nothing changes, so I need to check that the progress bar is still closed somewhere else when the query succeeds. The comment needs updating to match the new behaviour. A test should make the query throw and check that the progress bar closes and the error is logged and shown, with nothing escaping unhandled.